In the nameplate-code check, the record returned by ModelsInitializer.GetPower sits in a variable called `model`. That name tells a reader nothing about what it holds, which makes the "***" placeholder substitution harder to follow. The variable should have a name that says it holds the Grear record, with no change in behavior.

The nameplate check gets the workorder rule code from GetWorkorderruleCode and loads a Grear record through ModelsInitializer.GetPower(serialNo). If the rule contains "***", it puts power_greade in place of the "***" when power_greade is not empty, and compares the result with Label. A mismatch writes an "NG" log entry. The local that holds the Grear is named `model`. That is too generic for a controller action where "model" usually means a view model, so a reader has to scroll back to see that it is the power-grade record. I'm renaming it to `gear` to match its Grear type and the nearby comment about "The Grear record's power_greade".

This is a pure rename, so I'm leaving everything else alone: the needless `new Grear()` before the reassignment, the null-or-empty guard, and the literal "***" comparison. The variable only seems to be used within this method, but I'll still confirm that no other reference to `model` remains in the method. The build is the main check. Existing behavior around the "***" substitution and the NG logging should not change.